On the downline report and customer list pages, the level filter is unreliable. Closing the "choose level" sheet with the back button, instead of tapping Cancel, does not leave the filter untouched as it should. Opening a customer and coming back resets the list to all levels, even though the user chose one. Typing in the search box before the data has loaded can crash. The chosen level should persist, and dismissing the sheet should change nothing.

Both level-filtered pages set Level = 200 ("all") in OnAppearing on every appearance, while data only loads on the first one. Popping back from a customer detail page therefore wipes the user's choice. It also happens when the app returns from the background. I will reset the level only while _initialized is false, so later appearances keep the level, the toolbar label and the search filter in agreement. When DisplayActionSheet is dismissed with the hardware back button it returns null, not Strings.Cancel. That null falls through to the code that expects "All" or an integer, which would probably throw. I will treat null exactly like Cancel. SearchBar_OnTextChanged reads _vm.Data with no null check, so typing before LoadData succeeds throws. If _vm is null, it will simply return. The OSRP helpers also need fixing. They assume "OSRP:" sits at the very start and that exactly one character follows the dash. I will cut after the marker wherever it appears and after the dash itself, then trim.

The tests should pin all of this down. The settings page should still show the same two switch cells after a disappear and reappear cycle. Dismissing the level prompt should leave the toolbar reading "Lvl". After opening a row and popping back, the toolbar should still read "Lvl 2", and a search for "e" should return the same level-filtered names.